The PayPal return handler for billing agreements, which finishes a recurring payment after PayPal sends the customer back, no longer fits the rest of the payment controller. The other parts of this partial controller have moved to one shared set of helpers, service and debug-flag names. This handler still calls the old ones, so the class does not build as one unit. The handler should use the same helpers, service and debug switch as the others, and store its payment result under the shared session key, without changing what the customer sees.

Right now the handler, called PDTHandler, takes the guid, token and subscription_id, picks the transaction id and checks it with PaypalHelper.IsValidId. It then runs ExecuteBillingAgreementAsync through _payPalHttpClient. It checks the order guid, the cart total and the currency, and places the order. At each point it reports a failure through overloads named Error or DisplayPdtError. Debug logging depends on _printLog. The result goes into session under the literal key "OrderPaymentInfo".

The other partial files of PayPalStandardProPaymentController have already moved to a single set of names. They use _showDebugInfo with LogAsync, ErrorMessage for user-facing failures, _paypalService for PayPal calls and GetTotalAsync for cart totals. They also read and write session values through the constants in PayPalStandardProDefaults. Since these are all one class, any member this handler still expects under an old name is probably gone or at least out of step. That breaks the build or splits behaviour between files. Two handlers should not read different debug flags or write the same data under different session keys.

I will bring this handler onto those shared members instead of bringing back the old names as aliases. Aliases would keep two sets of names for the same thing, which is the split I want to end. For the action name I am following the pattern of the other files, which name actions after what they do, like ConfirmOrder and ConfirmOrderPOST. So this one becomes ConfirmRecurringPayment. The invalid-id and failed-execution paths go to ErrorMessage. The guid mismatch goes to ConfirmOrderRedirectToPaymentInfoPage. The total, currency, cart-warning, exception and no-placed-order paths go to RedirectOnSuccessAsync, which takes the store id, the result, the messages and then the customer. I can't tell from its name what that helper does on these failure paths. Before relying on it, I need to check that it really shows or logs the warnings the way the old Error overload did, rather than treating the order as paid.

Renaming the action changes its URL. The route registration and whatever return or cancel URL is built for PayPal's billing-agreement flow have to point at the new action. Otherwise PayPal sends customers back to a dead endpoint. That needs a look across the plugin. The same goes for the session key: whoever reads the PayPal result later has to use PayPalStandardProDefaults.PayPalPaymentResultSessionValue, not "OrderPaymentInfo". If some reader still uses the literal, it will silently find nothing.

The edge cases stay as they are. tx still prefers subscription_id over token. A guid that fails to parse still leaves oGuid empty, so it won't match pdtResult.OrderGuid and takes the redirect path. A cart total that has no value still fails the comparison. The billing and shipping e-mail patching only happens when the stored address e-mail is invalid and the PayPal e-mail is not empty. Its logging now depends on _showDebugInfo. The currency check keeps the case-insensitive comparison, now against _paypalService.GetCartCurrencyCodeAsync.

A test should cover each branch. An invalid tx gives the localized "Payment.PDTStatus.StatusUnknown" message through ErrorMessage. A failed ExecuteBillingAgreementAsync gives an error model holding the PayPal errors, and logs at error level every time but to the debug log only when _showDebugInfo is set. A guid mismatch redirects to the payment info page. A total or currency mismatch passes the formatted TotalOrCurrencyDoesntMatch text. A successful run stores the result under the shared session key, where the confirm step can read it back.